The comments above several UI tests begin with short codes such as "U1:", "U2:", "U3:" and "U13:". These codes point to a numbering scheme that nobody reading the tests can resolve: there is no index, and the numbers mean nothing on their own. This leaves readers wondering what they refer to. I'd like these comments to describe only the behaviour each test checks, in plain language, with no unexplained codes. The text describing the behaviour stays as it is. The tests themselves should not change at all.

Each test in this class has a one-line or two-line comment above its [Fact] that describes the behaviour under test. Examples are the score counting up with a fading "+N" adder, the fill bar tweening and growing its border, greyable buttons, HUDManagerProxy events, Fade and low-graphics objects, TextVFXSystem pooling, and the screen overlays. Each of these comments starts with a tag like "U1:" or "U13:". Several tests share the same tag: two use U1 and three use U13. So the tags group the tests by some outside list, but that list is not something a reader of this file can look up. The prose after the tag already says everything useful.

The fix is to delete the prefix and keep the rest of each sentence exactly as written. That covers the continuation lines of the two-line comments, which carry no tag anyway. I could instead explain the tags, or turn them into xUnit traits so the grouping survives in a form tools can read. But that would give meaning to a scheme I can't define from the code. It would also add attributes to tests whose behaviour should stay untouched. Removing the tags is the smallest honest change.

The edit only touches comments. Method names such as HudScoreCountsUpToItsValueAndTheAdderFades, the assertions, and the checks on PlayerLoop.exceptions all stay the same. Nothing compiles differently. I need to make sure I remove only the tag and its trailing space, so each comment still reads as a proper sentence. Other test files probably use the same tags, so I'll search the test project for the pattern and strip it in the same way, keeping the whole suite consistent.

No new test is needed, because nothing about runtime behaviour changes. The existing tests should still build and pass as they did before. A quick search for "// U" followed by a digit afterwards will confirm that none of the tags remain.